Holding three fingers on the settings screen for thirty seconds is meant to wipe everything the game remembers, but unlocked packs do not stay wiped. If the app is paused after the wipe and opened again, packs unlocked before the wipe are still unlocked. A full reset should really return the player to a fresh install, unlocks included, and it must hold across a pause and relaunch, not only until the next save. The existing wipe of the other preferences should keep working as before.

After thirty seconds of three stationary touches, the reset shortcut finds the PlayerPrefsManager and calls DeleteAll, then zeroes its timer. That clears the stored keys, but the LockCodeCacheManager on the LockCodeCache object keeps its own in-memory LockCodeCache set, and nothing tells it the prefs were emptied. My guess is that it writes that set back when the app pauses or at some other save point, bringing the deleted unlocks back. That would explain why the wipe looks right at first and then quietly undoes itself. I still need to check exactly when it saves.

The smallest fix is for the shortcut, right after DeleteAll, to call Load on the LockCodeCacheManager so the cache rebuilds itself from the now-empty prefs. I prefer that to clearing the set by hand or writing to the manager's internals, because Load already defines how the cache maps onto storage. It keeps the prefs as the one source of truth, and any later save then writes the empty state. The shortcut already looks objects up by name with GameObject.Find, so looking up "LockCodeCache" the same way fits.

In the settings tests I'll move the repeated three-finger loop into a helper that takes a count of tenths of a second, and have the existing test use it. The new test opens settings, adds "pack-2" to the cache, and calls SaveNow so the unlock is really stored. It then holds for 301 tenths, which goes past the point where the existing test shows the wipe fires. Next it pauses the engine, relaunches SettingsScene, and asserts the freshly found cache no longer contains "pack-2". The pause is what makes the test catch a stale in-memory cache being written back.